Raising an error, information or warning message through the static Fire methods crashes with a NullReferenceException when no client has subscribed to that event, for example in a headless run, a test, or early startup before the UI attaches its handlers. The same happens when asking subscribers to reset a stored result. These calls only notify, so with nobody listening they should simply do nothing rather than bring down the caller. Methods that prompt the user for an answer should keep requiring a handler, and the documentation should say which calls behave which way.

Every Fire method in this region calls its static event directly with Invoke: Fire_Error_Message, Fire_Information_Message, Fire_Warning_Message, their MessageKey_MessageArguments forms, the WithDetails forms that carry a details click handler and args, and Fire_ResetStoredResult_StoredResultKey. A field-like event with no subscribers is null, so each of these throws a NullReferenceException whenever no client has attached. The summary on the region states this outright as a precondition: a handler must already be attached.

That precondition is reasonable for a call that needs an answer back, but these are one-way notifications. None of them returns anything, and their only job is to put a dialog in front of whatever client is listening, or to tell it to drop a stored result. If nothing is listening, there is nothing to show, and the caller gains nothing from an exception. Worse, the exception surfaces at the point where code was trying to report a problem, so an error message can turn into a crash that hides the original error.

The fix I want is the null-conditional invoke, ?.Invoke, on each of these events. It reads the delegate field once, so a handler that unsubscribes on another thread cannot make a separate null check pass and the call then fail. I prefer that to wrapping each call in try/catch, which would also swallow real exceptions thrown by a handler; those should still propagate. I also do not want to add a default no-op handler to each event, because that changes how subscription behaves and could mask a client that forgot to subscribe where it matters.

The prompt-style Fire methods that sit between the information and reset methods stay as they are. They probably hand back a result from the handler, and silently skipping them would mean inventing a default answer on the caller's behalf, which is a real decision rather than a harmless no-op. So the rule becomes: messages and the reset notification are dropped when unsubscribed; prompts still need a handler and still throw without one. The region summary should say exactly that, replacing the blanket statement that a handler must always be attached.

Edge cases are few. The messageArguments params array, the detailsClickHandler and detailsClickArgs are passed through unchanged when a subscriber exists, so a null details handler or empty argument list behaves as it does now. With multiple subscribers, all are still invoked in order. Callers that relied on the exception to detect a missing UI will no longer get one; that deserves a look across the project, though I expect such reliance is unlikely for message calls. No other file should need to change, since the method signatures stay the same.

Tests should pin down that each of the message Fire methods and Fire_ResetStoredResult_StoredResultKey completes without throwing when its event has no subscribers, and that with a subscriber attached the handler receives exactly the message, key, arguments and details values passed in. Because these events are static, each test must detach its handlers afterwards so runs do not leak subscribers into each other. A further test should confirm a prompt method still throws with no handler, so the documented split stays true.